The error-logging call at the end of the method that sends an error frame is cluttered with a string of single-use temporaries named tmp2 through tmp8. Each enum is cast to int and then cast straight back. It is hard to read and review, so the aim is to log the same values in clear, direct form without changing behaviour.

After the error frame is built and sent with SendFrame, the method copies every logging argument into its own throwaway local. These are the destination node, logType.Error, logCategory.All, logPriority.High, the current time, a title string and a detail string. Each enum is cast to int and then back to its enum type just for the call to TeltaNexLog.Log. None of these locals is used anywhere else, and the round-trip casts do nothing. I'll pass the expressions straight into TeltaNexLog.Log and write the enum values directly.

The argument order, the "Sending Error Message" title and the concatenated detail text, built from Frame.Header.ToString(), ErrorCode and ErrorString, all stay exactly the same. Only the indentation moves. DateTime.Now is still read after SendFrame returns, so the timestamp timing does not change. Nothing else in the method needs to change. A test, if one exists, only needs to confirm that Log still gets the same node, enums and strings.